The gamemanager script's comments carry leftover clutter that no longer helps anyone reading it. There is an instruction at the very top telling the reader where to put a using statement, which only made sense while pasting. Step numbers and ordinal numbers are threaded through section and field comments ("1.", "2.", "Current 1 cat data"). Asides like "(Kept separate!)" and "UPDATED SCENE NAMES" record past edits rather than explain the code. I want these comments tidied so they describe what the code is, with no change at all to behaviour, fields or serialized data.

The script is a singleton MonoBehaviour. It exposes many public counters and Text references for world, hub and boss collectibles, and it rebinds its UI in OnSceneLoaded. The logic is fine. The comments are what carry noise. The file opens with a comment telling the reader to keep a using statement at the top, which is copy-paste guidance, not documentation. Section headers and field comments are numbered: "--- 1. GLOBAL ACCESS POINT ---", and "Current 1 cat data" through "Current 8 key data". Inside OnSceneLoaded the three phases are numbered 1, 2 and 3. There is also "(Kept separate!)" on the secret counts header, and a "--- UPDATED SCENE NAMES ---" marker above the fishText block.

The numbering is the real problem. The collectible comments count up to eight for cat, coin, cream, bone, chilli, algae, bowl and key. Egg is handled right alongside them in OnSceneLoaded, which suggests the numbers already don't cover everything. Anyone adding or reordering a field would have to renumber by hand or leave them wrong. The same goes for the step numbers in OnSceneLoaded, which would drift if a phase were inserted. "UPDATED" and "Kept separate!" describe a moment in editing history, and they tell a future reader nothing about the code.

I'm removing the numbers and leaving the descriptive text, so "Current cat data" and "GLOBAL ACCESS POINT" still label their blocks. I'm not rewriting these into XML doc comments or reorganising the fields into regions. That would be a larger edit with its own review cost, and the job is only cleanup. The useful explanatory comments stay as they are. The note about GameObject.Find returning only active objects with exact names is one. The remark that scene names must match the build is another. The sentences in OnSceneLoaded keep their wording minus the leading digit. I'm deleting the "UPDATED SCENE NAMES" line outright rather than renaming it, because the comment just below it already explains the scene-name constraint.

No identifiers, field order, attributes or statements change, so Unity serialization and any inspector-assigned references are untouched. The file's line numbers shift by a couple, which matters only to anything that refers to specific lines. Nothing outside this file should depend on comment text.

Since behaviour is unchanged, there is nothing new for a test to pin down beyond confirming the project still compiles. An existing play-through should still show the same counts after a scene load, with fish, yarn and sparkly texts rebound and the collectible labels populated as before.